Several web-service methods keep a copy of the caller's state code before tratarUF and the SCAN override replace siglaUF, and each names that copy differently: verCabecac, FUF, cUf, urlString. These names hide that the variable is the untreated state used for the header's cUF. Give every copy one clear, consistent name so the intent reads the same everywhere.

In this method, verCabecac holds siglaUF as the caller passed it, before tratarUF rewrites it and before isSCAN can override the routing key. Its only use is later, when cUF(verCabecac) fills the cUF property of the header object through reflection. The name suggests a header version, which invites confusion with the nearby versaoDados and verCabec values. The same pattern appears in the sibling methods under other names: FUF, cUf (which differs from the cUF function only by case), and urlString, which has nothing to do with URLs.

I will rename all four to siglaUFOriginal. It pairs with siglaUF and says exactly what the variable holds, which is clearer than inventing a shared helper for such a simple assignment. This is a pure rename. Each declaration, the comments that mention the variable, and the cUF(...) call move together, and the order stays the same: copy, then tratarUF, then the SCAN override. A test should confirm that with SCAN active, the header's cUF still comes from the caller's original state and not from the routing key.